Two episode-page problems need to be caught by tests. First, if opening an album fails with the "Get data failed" prompt, tapping the album that was already open should load it again and show its detail page. Today that second tap may do nothing. Second, on an album with more than ten episodes, the user can pick a range such as "Ep1~10" under "Other EP". That range should still be selected after starting an episode with "Play Now". Both flows are easy to break without anyone noticing.

The existing phone tests open an album with phone.Album and drive the detail page. They already cover playing an episode through a source. They do not cover what happens after a failed album fetch, or whether the episode range holds. My guess for the first case is that the app remembers the open album's code and skips the request when that code is asked for again. After the failed fetch that skip would be wrong. I still need to look at how the detail fetch is guarded. For the range, I suspect the tile grid is rebuilt with the default range somewhere on the Play Now path.

For the failure test, I open album 0 and go to the "new" home list. I serve data with one entry removed from "albums" so that tapping row 1 probably hits a missing album and shows "Get data failed". I answer OK, then tap row 0. The wait should require three things: App.detailAlbum is set, its code is "A1", and the detail page is visible. Checking only that the page is visible could pass on stale state.

For the range test, I pad the first album's eps with cloned entries and set maxEps to 12, so "12" appears among the tiles at first. A small helper that collects the visible ChapterFrame texts keeps the asserts readable. The steps are: pick "Ep1~10" and check that the last tile is "10", tap tile "1", choose KR1, then "〉Play Now". I wait until PlayerActivity is the current activity, because asserting before the player opens would miss a reset that happens during that move. Then I check that the last tile is still "10".